Two cleanup gaps need regression tests. Switching the camera manager off during a camera fade can leave the "Fade" overlay on screen and block later camera switches. Switching the occluder off while a wall is still fading back to opaque can leave that wall transparent. Both should clean up fully, and tests should hold that in place.

Today CamManager's fade coroutine sets bisFading, creates the Fade object and marks it DontDestroyOnLoad. If the manager is disabled mid-fade, the coroutine stops and nothing removes the overlay or clears bisFading, so a later SetFacadeCamD is probably ignored. TriggerBloquant's OnDisable makes only the objects in goIn opaque again. A wall that has left the trigger and sits in goOut, still fading back in, is dropped with partial alpha and the fade shader. The fixes go in those classes: CamManager keeps a reference to the fade and cleans up in OnDisable, and TriggerBloquant treats goOut like goIn when it is disabled.

For the camera test I start SetFacadeCam, run 0.5s so the fade is underway, disable the manager and assert there is no Fade object. Then I re-enable it, call SetFacadeCamD, run 2.7s and expect only FacadeCamD to be shown. For the occluder test I move the wall into the trigger, run 0.5s so it fades, move it out and run 0.2s so it sits in goOut. Then I disable the occluder and assert alpha 1 and the Diffuse shader.